The alignment code that snaps walls to beams, floors and footprint roofs above and below is hard to follow because its private field names mislead. The two curve-loop fields are named after floor and roof sketches, but they are really wall profiles that get extruded straight up or straight down to find neighbouring elements. The wall's top and bottom points, its direction and several bookkeeping fields also have unclear names. I want these names to say what the values are for, so the up and down search logic reads correctly. Alignment behaviour must stay exactly the same.

Today, in the branch that looks for elements above the wall, the code extrudes `FloorSketchCurveLoops` 300000 units along +Z to get `wall_Extru`, and does the same again for footprint roofs as `wall_Extru2`. It then calls `GetIntersectSideFaces` against the element's solid, and narrows `element_Bottom_SideFaces` to the hit faces only when that call returns any. The branch that looks below mirrors this. It extrudes `RoofSketchCurveLoops` along −Z into `wall_Extru3` and `wall_Extru4`, after `GetFloorFaces(f2, 1, …)` or `GetGeometryFacesWithZDirection(roof2, 1, …)`. So "floor sketch" is the upward probe and "roof sketch" is the downward probe. The names hint at the opposite relationship, because the floor-named loop is the one that finds roofs and floors overhead. That mismatch is the whole problem. Anyone reading the code has to trace the extrusion direction to learn which loop is which.

I'll rename the pair to `upwardProbeLoops` and `downwardProbeLoops`. The fields appear to live on a class that is split across several files in this namespace. That means every use has to change together: these four extrusions, the top and bottom face replacement elsewhere that null-checks each loop set before cutting, and the downward collector that gathers floors, beams and footprint roofs below. I'll take the chance to clean up the other opaque fields in the same pass. `XYZDown` becomes `wallBottomPoint` and `XYZUp` becomes `wallTopPoint`. `XYZDirection` becomes `wallDirection`. `concrtElems` becomes `wallsToRetry`, since it only feeds the single second alignment pass. `alignsElemIds` becomes `joinedElemIds`, and `elevOffset` becomes `disallowedJoinEnds`, keeping its initial value of -8.

I could instead pull the four near-identical extrusion calls into a small helper that takes a direction, which the repetition invites. But that changes structure, and I want this to be a pure rename with no behavioural risk. Each call keeps the same direction vector, the same 300000 length, and the same check for an empty `GetIntersectSideFaces` result before reassigning. Comments that cite the old names, like the one about `times` and the retry list, should be reworded so they stay accurate.

The main risk is a swap. If the upward and downward loops get crossed anywhere, the code still compiles but probes the wrong side of the wall. So for each site I'll check that the up name pairs with +Z and the down name with −Z. I also still need to look at where the loops and wall points are first assigned. Those assignments, which probably sit in a setup routine not touched here, must move to the new names with the same sources. The null checks must keep guarding the same field they guarded before.

Testing mostly means confirming nothing moves. I'd align a wall with a floor, a beam and a footprint roof above it, and another wall with a flat floor below it. Before and after the rename, the walls should get the same base and top offsets and the same chosen faces. The cases where no faces intersect and all side faces are kept should also give the same result. A wall that fails on the first pass should still be retried once and only once.